The argument validator in the agent registration CLI has some small untidiness that makes it harder to read than it needs to be. There is a stray extra semicolon after the "all arguments must have a value" rule. The switch-detection helper uses a one-letter parameter name and redundant parentheses. The value-lookup helper copies its parameter into a local variable for no reason. This should be cleaned up so the code reads clearly, with no change in how arguments are validated or which messages users see.

The validator checks that every token that looks like a switch is followed by a value. IsArgKey treats any token starting with '-' as a switch. GetArgumentValue finds the first token exactly equal to the given name and returns the token after it. If that next token is itself a switch, it throws ArgumentNullException. If the name is the last token, the index goes out of range and the catch returns null. None of that behaviour needs to change. What bothers me is noise. There is an empty statement after the WithMessage call. IsArgKey names its parameter "c" and wraps its return expression in parentheses. GetArgumentValue copies argName into argKey and then uses argKey both in the lambda and in the exception.

I'll fix these in place and avoid any refactor that would touch semantics. The comments already record the quirks: when no token matches, FindIndex returns -1 and args[0] is read, and a value beginning with '-' is treated as a switch. Fixing those would change which command lines are accepted, so that is a separate decision. Renaming "c" to "arg" does shadow-check cleanly, because the call sites pass lambda variables that are also called arg, but those live in separate scopes. Dropping argKey leaves argName captured by the FindIndex lambda, which behaves the same as before. The parameter name passed to ArgumentNullException stays the same text.

Existing tests should pass unchanged. If coverage is thin, I'd pin down three cases. A switch followed by another switch is rejected, and the message names the first valueless switch. A trailing switch with no value is rejected. A normal key/value sequence passes.